The PromptLine selection test sits in a test file that is otherwise about non-UI code. It is the only reason that file imports ComPortControls. It belongs with the other ComPortControls tests, so each test file depends only on the library it exercises.

This test file holds tests for the LANNONOR.ComPort code, such as the pool disposal logic. PromptLinePicksOneLine is the one test in it that touches the ComPortControls WinForms control library, and it is why the file has a using for ComPortControls. The test sets PromptLine.Value to DTR, then RTS, then none. It checks the final values and expects SelectionChanged to fire 4 times. That count probably reflects a deselect and a select per switch, so the test body should move unchanged to keep that behaviour pinned.

The other test file already covers ComPortControls, including the port error tooltip test. So I'm moving the test there rather than creating a new file. That file needs a using for LANNONOR.ComPort, because SerialLines comes from there. Once the test is gone, the ComPortControls using in this file is unused and comes out. No behaviour changes, and the moved test should still pass.